The PVP in-game result popup still declares its close-path locals as UIPopupManager. Other handlers now refer to the popup manager as PopupManager, so this handler should use the same name. That keeps its close paths building against the current manager and consistent with its sibling PVP popups.

Right now UIEHPopupPVPIngameResult declares a local of type UIPopupManager from m_PopupManger in two places. The first is ClosePopup. The second is the race-over path, which calls EndPVP_RaceOver, deactivates the game object, and then closes the popup. Sibling handlers use PopupManager instead: UIEHPopupPVPLock, UIEHPopupPVPLvUp, UIEHPopupShortcuts, UIEHMainWeaponSelect and UIEHMainArcane. Those handlers refer to the manager or its nested enums as PopupManager. Probably the declared type of m_PopupManger on UIEventHandler is now PopupManager too, but I still need to check that.

I will change only the local declarations. I could drop the locals and call m_PopupManger.ClosePopup directly. Keeping them matches the sibling files, though, and keeps the edit minimal. The ClosePopup arguments (true, false) and the order of SetActive relative to the close call stay as they are in both methods. The check is that the project compiles. A test should confirm that both close paths still hide and close the popup, and that the race-over path still ends the PVP race first.